In the messenger's folder list, a newly created folder is added after the "Create folder..." entry. That entry should always stay the last row, so the list ends up in the wrong order after every create. A created folder should appear just before the create entry. Deleting that new folder should then select the folder above it, not the create entry, and should leave no dialog open. The existing path where a failed delete puts the folder back must keep working. The folder test should cover this ordering.

The shared adapter's Add currently calls Data.Add(item) on the UI thread, so every item is appended to the end of the list. In the folder list the last row is the "Create folder..." entry, which means a new folder lands after it. The current test misses this because it only checks that "#nameField \"Family\"" appears somewhere on the screen. I also don't want to patch this by removing and re-adding the create entry inside the folder adapter. I'd rather the base Add ask for an insert position through an overridable property that defaults to the end. The folder adapter then overrides it to Count - 1 when the create entry is in the data, and to Count when it isn't. That keeps the RunOnUiThread and NotifyDataSetChanged logic in one place, and other adapters stay unchanged.

The test should pin down the exact rows. After creating "Family", its name field should be followed by its total count, then row [5] with "Create folder...". Navigating to 4 should give "selected 4 of 6", meaning Family sits just before the create entry. Deleting it should give "selected 3 of 5". That confirms the selection moves back to the previous folder and not onto the create entry. There should also be no leftover "dialog:" on screen, and Family should be gone from both the screen and the service.

For the failure path I'll reuse that selection, which is probably "Work" at index 3. The test deletes Work on the service first, then deletes it from the app, and expects the "Failed to delete the folder!" toast, Work back on screen, and no CRASH. The test name should change to say the folder is added before the create entry.